In the cash-up summary report, pay-outs can be listed and totalled more than once. This happens when the branch that adds them runs for several payment rows. Pay-outs should appear exactly once per cash-up so that the summary figures are correct.

Inside the outer foreach over the payments table, one branch reassigns dt to the result of getSummaryReportPayOuts(pUserID, pCashUpID) and then iterates its rows, reading the paid amount from column 3. The comment says the outer loop keeps enumerating the original table because foreach captured dt.Rows before the reassignment. So nothing limits this branch to one execution. If the condition leading to it holds for more than one payment row, the pay-outs are fetched and summed again each time. That double-counts them in the report.

I'll add a local flag, payOutsAdded, next to the existing cashBalanceAdded, which probably guards a similar once-only block. On the first pass through the branch it fetches pay-outs and sets the flag. Later passes assign an empty DataTable, so the inner loop does nothing. I keep the empty table, rather than skipping the branch, so that any code after the loop that reads dt still gets a valid table; that code still needs a look. A test should pin down a cash-up where the branch would fire for several payment rows and check that each pay-out is counted once.